Integer function options can only carry a display format plus a free-text unit label, such as "EngTimeSec". There is no way to tie an option to a real measure unit, such as seconds, that downstream code can convert or display. Callers also have to spell out a symbol and a localization key even when they have neither. Function authors want to declare an integer option by its measure unit. They also want the simple cases to stay short. The move of the localization key interface into FENTATIA.Localization.Interfaces has to carry through here as well.

Today `GetOptionInt` takes min, max, current, a `FormatEnum`, a symbol string and an `ILocalizationKey`, all required. It gets a new id from `uidHlp.GetNewId(false)` and builds a `FunctionOptionInt`. Call sites like the astronomical clock's CustomOptions pass `""` and `null` just to fill the slots. Nothing on the option says which measure unit the value is in. The unit lives only in the symbol label. I'll give symbol a default of empty and the key a default of null, so existing callers keep compiling. I'll also add an overload that takes a measure unit system name, such as "Eu.Sec". That overload reuses the main factory with `FormatEnum.None` and an empty symbol, so id handling and the owner id stay in one place. It then calls `Content.SetMeasureUnit` on the result. Doing this through the existing factory means the same ids are used up as before, one per call.

There is a risk of overload ambiguity. A call with eight arguments and a string seventh argument can only match the new overload, because `FormatEnum` is not a string. I still need to check that no caller passes a string where the format goes. The cast to `FunctionOptionInt` depends on the main factory always returning that type, and it does. I need to confirm that `SetMeasureUnit` exists on the int asset's content. The using also moves to `FENTATIA.Localization.Interfaces` to match the other option files. Tests should check that the new overload keeps the owner id and key, that its format is None, that the unit is set, and that exactly one id is used up.